On the review types grid under an application type, the milestone (process state) column cannot be filled from a pick list the way the formula and fee code columns can. A code that is not a milestone of that application type does not appear to be rejected. Users should be able to pick a milestone from that application type's milestones. A bad code should be refused with a clear message, so review types never point at a milestone that does not exist.

The grid tests already drive pickers for gcAssignGroupFormula, gcSchedCondFormula and gcFeeCode, then check the resulting cell values on the new row. gcProcessState has no such coverage. I need to confirm in the page code whether its popup exists and lists milestones for the right application type. Typed values on the change action also need a look, because an unknown milestone code probably gets stored or dropped silently. The fix belongs in the page's popup and validation paths, not only in the tests. The lookup should be scoped to the row's application type (BLDG here), not to milestones globally, because the same code can exist under several application types.

The tests should pin three things. First, picking PLANREV through the gdList popup leaves PLANREV in the new row's gcProcessState. Second, posting NOSUCH on a change yields a message containing "Milestone NOSUCH is not a milestone of application type BLDG." Third, after that rejection, a valid change on the same row still saves normally. That third check covers renaming STRUCT9 to STRUCTR9 with PLANREV and an empty condition formula, confirming that the stored AddOnConditionFormula and the STRUCTR9 access group still come out as before.